Several routines in the large-boss battle data code still use opaque local names such as num3, num4, num and numArray2. One is the report that pads card names to 24 columns and prints the boss HP percentage. Another is the simulation that estimates how many attacks are needed to reach the reward line. The names say nothing about what each value holds, so the padding, percentage and attack-count logic is hard to review or change safely. I want these locals to have descriptive names, with output and numeric results exactly as they are now.

Two methods in this file carry locals whose names tell a reader nothing. The report builder loops i from -1 to 4 and appends a name string for each entry. It then stores the width that LangManager.GetStrlenLang returns in num3 and pads with spaces up to 0x18 columns when that width is below 0x18. Further down, num4 starts at 100. When max_hp is positive it becomes (hp * 100) / max_hp, and a result of 0 is raised to 1. It is then formatted into the "HP/MHP" line. The simulation draws random entries from baseDamageTable with replacement and adds them into num3 until it reaches rewardLeft or hits req_AtkNum.Length - 1 draws. It bumps numArray2[index], adds to num, and afterwards walks numArray2 with a running count in num4 to find the median.

The code works. The trouble is that the same names mean different things in different methods. num3 is a string width in one place and a damage total in another. num4 is a percentage in one place and a running count in another. Reading the median or padding logic means tracing every assignment. Sibling code in the project is already getting the same treatment: the confirm routine's num becomes damage and num2 becomes rewardLeft, and the card parser's flags become hasAdd and hasLv. This file should follow that style.

The names should describe the role of each value, nothing more. num3 in the report becomes nameWidth, since it is the reported width of str used for padding. num4 in the report becomes hpPercent. In the simulation, numArray2 becomes runsByAtkNum because each slot counts runs that ended at that index, and num becomes atkNumSum because it adds up attack counts before being divided by SimulateCount into ave_AtkNum. The inner num3 becomes total, and the later num4 becomes runCount because it is the running number of runs checked against SimulateCount / 2. I am not renaming more broadly, such as parameters or fields like req_AtkNum and ave_AtkNum, because those may be used elsewhere and that is a bigger change than I want here. I also leave the existing comments alone, since they already explain the truncation, the raise from 0 to 1, and the remaining / Expected + 1 extension.

Each new name has to be applied to every use, or the code won't compile or will quietly bind to something else. The report's nameWidth is declared inside the loop body, and hpPercent is separate from it, so neither collides. In the simulation, total is declared inside the outer for loop. I need to make sure none of the new names, such as total and runCount, clash with an existing field or local in the enclosing method, and the compiler will catch only a clash with a local. The hex literal 0x18, the integer divisions, and the break and index logic all stay as they are.

No behaviour should change. The padding still applies only when the width is strictly below 0x18. The percentage still truncates and is raised to 1 only when it is exactly 0. A run still counts as short when total is below rewardLeft, and the median is still the first slot where the running count is strictly greater than SimulateCount / 2.

A test can fix the report text for a known boss state, including max_hp of 0 so the percentage shows 100, and a case where the percentage truncates to 0 and shows 1. It should also check that names narrower than 24 columns are padded to exactly 24. For the simulation, a fixed damage table where every draw meets rewardLeft should give ave_AtkNum of 1 and mid_AtkNum of 0, with req_AtkNum[0] equal to 1.0. These results should be identical before and after the rename.